The tests for IPC messages exchanged with the companion service do not pin the wire format. The round-trip test compares the app id with our own enum cast, so renumbering the enum would go unnoticed even though the other side expects a fixed number. Nothing checks what happens when an incoming message lacks a key or carries data that is not text. I want tests that fix the exact numbers sent and document how partial or malformed messages are read. Then protocol changes fail loudly.

Today the round-trip test builds an `IpcBase` for `IPC_TYPE_DEVICE_STATE`, turns it into a `ValueSet`, and checks the app id against `(int)IpcAppId.APPID_SECOND_SCREEN`. That check is circular. If someone renumbers the enum, both sides of the assertion move together and the test still passes, while the peer keeps expecting the old value. The type is already checked against the literal 130. I will check the app id against the literal 34 in the same way, because 34 is the number that actually goes on the wire.

The other gap is reading messages in. The `ValueSet` constructor's behaviour on incomplete input is not covered. An empty set should leave the defaults: app id `APPID_SECOND_SCREEN`, type `IPC_TYPE_UNKNOWN`, and null data. A set with `APP_ID` 1 and `IPC_TYPE` 140 but no `IPC_DATA` should still yield `APPID_MC` and `IPC_TYPE_ALL_DEVICE_STATE`, with null data. That means fields read before a missing key keep their values rather than everything being reset. I will state that in a comment, because it is easy to assume the reading is all-or-nothing. A third case puts the integer 5 under `IPC_DATA` with type 170. The type should still be `IPC_TYPE_GET_APP_VERSION` and the data should be null, not a string conversion of the number.

These cases use the literal key strings "APP_ID", "IPC_TYPE" and "IPC_DATA", not the `IpcKey` constants, so the key names are pinned too. This probably matches what `IpcKey` holds, which is worth confirming. The response tests being written alongside follow the same approach of asserting exact wire values.